The replay view's card-detail popups for hand and trigger cards no longer compile: the card detail controller's Open now takes a third argument, and a stale static import of Const is left over. The replay build needs to compile again, with popups behaving as before.

The replay view wires raycast targets for hand cards and trigger cards, and each target opens the card detail popup through BattleObjects.Get<CardDetailController>(EObject.CardDetail).Open. Hand cards pass hand.CardInfo and hand.CardInfo.Lv. Trigger cards pass trigger.CardInfo and a fixed level of 1, and the comment says they open without unit info. Open now probably takes a third parameter, possibly that unit info, so both two-argument calls fail to build. Passing null keeps the current meaning: neither popup in replay has unit info to show. I'd still check that Open accepts null there and does not dereference it.

The file also has a `using static Const;`. I plan to drop it as unused, since the EObject references seem to resolve without it. That needs confirming at compile time. The same import is being dropped in a sibling replay file. Other call sites elsewhere in the project are moving to new signatures too, so I'd do a full build. A quick manual check should confirm that tapping a hand card shows its level and that a trigger card shows level 1.